When a new plot is shown, it is added to the multi-plot container but does not become the selected plot. In full view the container shows the selected plot, so the user keeps seeing an older plot instead of the one just produced. A newly added plot should be selected automatically.

Right now, UpdatePlots adds the plot to multiPlotContainer only when the container does not already hold it, then records it in mPlots and mPlotInfos under its title. Nothing in that path changes SelectedPlot. Since full view displays the selected plot, a plot that has just been created stays hidden behind whatever was selected before. The fix is to set SelectedPlot to the new plot inside the branch that adds it. I'm keeping it there, and not setting it on every call, so that updating a plot that is already in the container does not steal the selection from the one the user chose.

The part of UpdatePlots that replaces the plot previously stored under the same title still needs a look. The replacement probably gets added through the same branch, which would also make it the selected plot. I should check whether that is wanted when the old plot was not the selected one. The doc comment should say that a new plot gets selected. A test should show two things: after adding a new plot, SelectedPlot is that plot, and calling again with a plot already in the container leaves SelectedPlot unchanged.